When a buff/debuff-all special targets ALL, it appends player 1's play spots onto the list it gets back for player 0. If that list is CardSpots' own, player 0's spot list grows every time the effect fires. That corrupts later lookups. Player 0's spots should stay untouched.

In the ALL case, targetSpots is the very list returned by CardSpots.instance.GetSpots for player 0 and PLAY, and AddRange then appends player 1's spots to it. If GetSpots hands back a stored list, probably the case though I still need to check its body, each ALL cast permanently adds player 1's spots to player 0's list. Later calls then see duplicates and wrong spots. The fix is to wrap player 0's result in a new List<CardSpot> before appending. That keeps the single combined list, so index i and each card's delay still count across both sides. I prefer this to changing GetSpots to return copies, which would touch every caller.

Special_MagicVortex builds its ALL targets the same way and needs the same copy. Other specials that append to GetSpots results need a look too. A test should fire an ALL effect and assert that player 0's play spot list from GetSpots is unchanged afterwards. A second firing should hit each card exactly once.